Two equipment options misbehave. The option that adds an effect each time the player starts moving upward keeps firing after the item is removed, so its bonus keeps stacking on an item the player no longer wears. The AttackPowerByBulletCount effect raises attack speed instead of attack power, so the item does something other than its name says. Both should work as named, and removing the item should fully undo them.

In the upward case, Option subscribes AddAffectPerCount to EquipmentManager.Instance.Ability.Upward.startUpward. But the cancelSubscribe lambda unsubscribes from EquipmentManager.Instance.UpwardDevice.startUpward. Unless that is the same event, and it probably is not, the handler stays attached after cancel. Every later upward start still calls AddAffectPerCount. The fix is to unsubscribe from the same Ability.Upward.startUpward reference the code subscribes to. I'll keep the symmetry exact rather than change the subscription to point at UpwardDevice, because the rest of the file reaches effects through Ability. Whether UpwardDevice is used elsewhere in a way that depends on this still needs a look.

In the AttackPowerByBulletCount case, all five delegates call Weapon.SetAttackSpeed. That looks like a copy from the attack speed case. The effect is about attack power, so they should call SetAmplifyDamage with the same _float[0] and _isBase arguments. It is important that addAffect, addAffectFloat, addAffectObj, addAffectObjFloat and removeAffect all change together. If one is left on SetAttackSpeed, removal applies the negated delta to a stat that was never raised, and both stats drift. The removal still uses _float[0] * -1, so an add of 0.2 is undone by -0.2 on amplify damage.

A test should equip an item with AttackPowerByBulletCount and check that amplify damage rises by _float[0] while attack speed stays the same. On unequip, amplify damage should return to its starting value. For the upward option, after cancelSubscribe runs, firing startUpward should no longer call AddAffectPerCount.